The current user's key is converted to a 64-bit integer by hand at nearly every use: query parameters, history and variable records, and access checks. It should be held as a number once, so callers use it directly and cannot convert it inconsistently or forget to.

Right now the open-task grid in GetInfoLoad binds @u as Convert.ToInt64(PublicVars.userPK). The same wrapper shows up in the appointment query, the CRMForsat query and save, the request-finish update, the UsersHistory, CustomVariables and FactorHeader userPK fields, and the SetTakhfifAccess call. The repetition suggests userPK is stored in a looser form than its consumers want. I'm making PublicVars.userPK a long itself. Then every one of these call sites passes it straight through, and any parsing happens once, where the value is set. I prefer that to a helper that converts on each call, which would keep the repetition and only hide it.

Every remaining Convert.ToInt64(PublicVars.userPK) has to go, along with any other place that treats userPK as text, such as string concatenation or comparisons. Those still need a look across the project. The place that assigns userPK, probably at login, now has to handle an empty or invalid value itself. A test should pin down that @u still binds as an integer and that the open-task list returns the same rows for a given user.